The shared Google Play services location client sits in a static holder class called FBase. The name gives no hint that it holds the GoogleApiClient that LoadingActivity builds and connects. Rename it so readers can tell what it is. Behaviour must stay the same.

Every fragment and activity that checks location settings or asks for fused location updates reaches the client through FBase.mGoogleApiClient. That includes the CheckLocationSettingsAsync calls in several fragments and the RequestLocationUpdates calls in an activity. LoadingActivity builds the client with LocationServices.API and connects it there. The class comment already says what it holds, but the name FBase says nothing, and it is unclear what the "F" stands for. I will rename the class to PlayServices and keep the static field mGoogleApiClient unchanged. That way each call site only needs its qualifier changed, not its logic. Renaming the field too, or turning this into a proper service, would widen the change with no gain to behaviour.

This fragment's settings check is one of many references, so every use of FBase across the Droid project has to move together. The file holding the class also moves, probably to match the new name. Otherwise the build breaks. I will search the whole project for any leftover FBase before building. Apart from a clean compile, there is nothing behavioural to test. At most, a manual check that the location-settings dialog still appears when GPS is off.